When the hero delete menu is opened again, the delete selection can be stale. Heroes picked in an earlier session can still count as selected, and the toggle can disagree with what will actually be deleted. Each opening should start with an empty selection, and toggling a hero should follow the real pending-delete list, so nobody deletes heroes by accident.

Right now `init` sets up the mask and the pvp flag but never empties `delete_hero_id_list`, so ids from an earlier opening of the menu survive. The toggle branch also decides on `hero.is_for_delete_state`, a per-hero flag. Inside that branch it checks `delete_hero_id_list.Contains(hero.dictionary_index)` anyway, so the list is probably the real record of what gets deleted. When the flag and the list drift apart, for example through a flag left set on a hero object or an id left in the list, a click can add an id twice or leave it stuck in the list.

I'm making the list the single source of truth. I clear it at the start of `init` and branch the toggle on list membership rather than on the flag. The flag is still written in the branch, so the visuals keep following it. I could instead reset the flag on every hero in `init`, but that needs a loop over all heroes, and the flags could still drift later. Note that `init` reads a count before `reset_is_for_battle_in_plan_tag` runs. I still need to check that this count doesn't depend on the old list contents.

A test should open the menu, select some heroes, close it, and reopen it. The list should then be empty, and a single click should select a hero exactly once even if a stale flag is left on it.